Adding a user or group to the private profile store accepts duplicates today: a second user can take an existing user ID, even with different letter case, and a user can be created with an empty ID. Groups can likewise share a name. Lookups by ID or name then become ambiguous. Adding such a user or group should be refused with a clear argument error. The command-line host should print that message and exit with a failure code, not crash.

Right now AddUser and AddGroup insert straight into the Profile table and return the new row through GetUserInfo or GetGroupInfo. Nothing checks for an empty user ID or an existing one, and nothing checks group names. GetUserInfoByID and the Groups/First helpers already query by UserID or by Name. That is the cause: the store relies on callers to keep IDs and names unique, and nothing enforces it.

I'll check before inserting. AddUser throws an ArgumentException naming strUserID when the ID is null or empty, or when GetUserInfoByID finds a match. AddGroup throws one naming sName when a group with that Name already exists. I reuse the existing lookups instead of adding a unique constraint to the schema. That keeps the change local, and it gives a readable message rather than a database error. The "any letter case" promise depends on how the database compares UserID and Name in an equality filter. The comparison is probably case-insensitive, but the column collation still needs a look. A null group name is compared against the empty string. An empty group name is not refused on its own.

The console host needs to catch ArgumentException beside its unknown-command handling, print the message and return 1, so the Logout in finally still runs. A test through the COM facade should create a group and then confirm three refusals: the same name in different case, an upper-cased existing user ID, and an empty user ID. It should delete the group afterwards.